When a character has random bone movements and its animation clip is long with only a few keyframes, baking the bone keys produces NaN values. The bones then render broken. Such clips should bake to finite numbers, and a regression test should cover the case.

In CharacterRenderer3, timedlp is the number of keyframes that fit in 0.25 seconds of a clip. It is computed as RoundToInt(0.25 / (clip length / KeyFrames)) and sets how often random bone targets are re-rolled. For a long clip with few keyframes the quotient falls below 0.5 and rounds to 0. The lerp further on divides by timedlp, so the random rotation offsets become NaN, and the NaNs reach the data in BoneKeysBuff. The fix is to clamp timedlp to at least 1 with Mathf.Max. Re-rolling every keyframe is the sensible meaning when 0.25 s is shorter than one keyframe interval, and the existing default of 1 already suggests that. Guarding the division at the lerp site instead would leave a meaningless zero period in place.

For the test, I build the soldier and stretch the first clip to 4 seconds with a constant curve on the Hips. I add a RandomBoneMovements entry on the Spine. Then I instantiate it, read BoneKeysBuff back, and assert that no wBoneFor x or z is NaN. This probably needs the soldier's KeyFrames count to be small relative to the 4-second length, which I should confirm.